The doc comment on GetQuoteTotals points to other code by bare numbers ("272's harness", "044 and 083", "283's invoice"). A reader cannot tell what those mean. The comment should name the PK test harness, GarvaFen, PrineDex and the scheduler by name, so the summary can be understood on its own.

The summary on GetQuoteTotals describes what it adds up. It covers the top-level live lines of the quote's line item masters, dealer and customer extended prices, labor, sales tax, freight, and a surtax capped by the surtax limit. The code does this correctly, but the comment cites its references as numbers like 272, 044, 083 and 283. Those numbers mean nothing to anyone reading the file. The same numbering shows up in the comments of the sibling Pricing files and elsewhere, so I'm replacing it with the actual names across the project, such as the PK test harness, GarvaFen, CallOldParadigm and the scheduler.

This is a comment-only change. The method's signature and body stay exactly as they are, so behavior does not change and no test is needed beyond a build. I keep every factual claim in the summary intact, including "none without a limit" for the surtax and the UseCustomerListPriceCodes note. Only the names change. The other files should use matching wording, for example "the scheduler's invoice" in the CalculateDealerTax1 comment.